In the message dialog's helper that raises the Yes/No routed event, the local event-args variable is named `routedEvents`. That reads like a collection of events, not a single args object. Give it a name that says what it holds, so the code is easier to read, and keep behaviour unchanged.

RaiseNGMessageDialogRoutedEvent builds one NGMessageRoutedEventArgs, sets its Action to the given MessageActionType, sets its RoutedEvent to NGMessageRoutedEvents.NGMessageRoutedEvent, and passes it to this.RaiseEvent. The host window probably listens for that event to get the Yes or No answer, as the comment says. The only issue is the local name `routedEvents`. It is plural and names the wrong concept, because the object is the arguments for one event and not the events. Someone reading quickly could mix it up with the NGMessageRoutedEvents class.

I'll rename the local to `messageArgs`. I could keep the name and add a comment, or use an object initializer, but a plain rename is the smallest fix and leaves the assignment order and the raise call exactly as they are. The variable is local to this method, so nothing else needs to change. A test only needs to confirm that the raised event still carries the right Action and RoutedEvent.